The enum members for catalogue item kinds and price tax bases are getting more explicit names: stocked products, non-stock products, and tax-exclusive versus tax-inclusive prices. The catalogue list row still uses the old names, so its quantity column, its stock amounts and its cost-price conversion have to move to the new names. Otherwise the client stops compiling and the catalogue list can no longer show stock or tax-adjusted costs.

Today CatalogueRowViewModel decides whether to show a quantity by checking `_item.Details.Kind` against `CatalogueItemKind.Product`. `StockAmount` makes the same check. The row shows the quantity and unit only for that kind and a dash for every other kind. When `_tax.ChargeTax` is false, CostPrice converts the stored cost from exclusive to inclusive through `SalesPricing.UnitPrice`, using `PriceTaxBasis.Exclusive` and `PriceTaxBasis.Inclusive`. The enums are being renamed. The editor view models elsewhere already use `StockedProduct`, `NonStockProduct`, `TaxExclusive` and `TaxInclusive`, so this row has to follow or the build breaks.

The key question is which new kind maps to "carries stock". The doc comment says only products carry stock, but products now split into stocked and non-stock. The catalogue editor treats only `StockedProduct` as stocked, so I match against that. Non-stock products then show a dash, which is what we want, since they have no balance. I'm not adding an extra "is stocked" helper here; a direct comparison is consistent with the other call sites. The existing comment may want tightening to say "stocked products". The conversion direction, exclusive to inclusive, stays the same. Other files that switch on these enums, and any server-side serialization of the names, probably need a look. A test should pin two things. A StockedProduct row shows its quantity and unit, while NonStockProduct and Service rows show "-". A cost shown while tax is not charged is converted to its tax-inclusive figure.